The date inputs for a company finance period show the wrong placeholder text, or none at all. The From and To date fields should show placeholder text that matches their own labels, so users see clear, consistent hints when they enter a period's start and end dates.

In the finance period model, FromDate and ToDate carry Display attributes whose Name keys are "FromDate" and "ToDate", resolved through CompanyFinancePeriodText. Their Prompt keys, though, are "PeriodStartDate" and "PeriodEndDate". With a ResourceType set, the Prompt is looked up as a property on that resource class. If those keys don't exist there, the placeholder fails to resolve or shows something off. They probably don't exist, or they were renamed. Either way the mismatch is the likely cause.

The simplest fix is to point each Prompt at the same key its Name already uses. Those keys are already the ones the labels use. I could add new PeriodStartDate and PeriodEndDate entries to the resource file instead. But that adds duplicate strings to translate for little gain. I still need to check that nothing else reads the old keys. A test should confirm that GetPrompt() on both properties' DisplayAttribute returns a non-null string equal to the label text.